The drag-and-drop handling for file rename rules in the controls namespace is hard to read because of terse local names. The event handler's sender parameter is named `t`, the rule being dragged is `oName`, and the copied rule is also `t`, so `t` means different things in different places. I would like these names made descriptive so the copy and move branches are easy to follow and review. Behaviour must not change in any way: dragging with Control held still copies a rule, and a plain drag still moves it.

The drop handler has two branches. If `e.KeyStates` equals `DragDropKeyStates.ControlKey` and copy is allowed, it casts `itemDraggedFrom` to `FileRenameRule`. It builds a new `FileRenameRule` from that rule's `Tag`, `CustomText` and `ShowText`, hooks `thisRule_TextChangedHere`, adds it to `panelTarget`, and sets `e.Effects` to `Copy`. Otherwise it removes the item from `panelDraggedFrom`, casts it again, hooks the handler on the original, builds `newCtrl` the same way, and adds that instead. In the copy branch the original is `oName` and the new control is `t`. The handler's `TextBox` parameter is also `t`. The word "Name" in `oName` suggests a string, not a rule control, which misleads the reader.

I will rename only, with no restructuring. `oName` becomes `draggedRule` in both branches, `t` in the copy branch becomes `copiedRule`, and the handler parameter becomes `textBox`. Each `oName` lives inside its own branch block, so giving both the same new name causes no clash. The handler body only calls `MakeSample()`, so renaming its parameter touches nothing else. I am leaving `newCtrl` alone, and also the repeated `(FileRenameRule)itemDraggedFrom` cast in the move branch, even though `draggedRule` could replace it. The same goes for the handler being attached to the removed original. Those are separate questions, and mixing them into a rename would make the change harder to verify.

The risk is small. I need to check that no other code uses the old names. They are locals and a parameter, so they cannot be referenced from outside. A manual check is enough to confirm that nothing changed: Control-drag still leaves the source in place and adds a copy, a plain drag moves the rule, and editing the text of either rule still refreshes the sample.